Our two XML signing base classes each hard-code the XmlDocument whitespace setting as a bare `false`. Nothing ties the two together, so one could drift from the other and produce different canonical bytes and digests. The surrounding code is also hard to read: underscore-prefixed locals, single-use transform variables, a result pre-assigned to `default` and then overwritten, and a serializer declared outside the block that uses it. I want one shared source for the whitespace choice and cleaner signing code, with signatures coming out byte-for-byte the same.

Today both signing paths build an XmlDocument with `PreserveWhitespace = false`. They clear the Signature property by reflection before loading `Xml_WithoutDeclarationXml`, so an old signature never lands in the signed content. They then add an enveloped-signature transform followed by a C14N transform to the reference and deserialize the produced Signature element back into `TSignatureType`. The literal `false` in each class is the real concern. The digest depends on whitespace handling, so this setting should come from one named value both classes read. I'll define it once in a shared place, keep it false, and replace both literals with it. That leaves behavior untouched while making the choice explicit.

The other edits just tidy things. `_XmlDocument` becomes `xmlDocument`, and `dependentKey`/`thisKey` become `idProperty`/`signatureProperty` so the names say which property they hold. The transform locals are inlined straight into `AddTransform`. The order has to stay enveloped first, then C14N, because the existing comments depend on the signature being dropped before canonicalization. `genericObjectResult` and `signature` lose their redundant `default` initializers, and the serializer moves inside the `using`. The compiler still treats the result as definitely assigned, because the block either assigns it or throws. Nearby, the explicit `(TipoEmissao)` cast on the NFe event's flag expression is redundant, since OR-ing two enum values already gives that type, so I'll drop it.

I must not move the Signature clearing after `LoadXml`, or re-signing would pick up the old signature. A test should sign the same object before and after this work and compare SignedInfo and DigestValue exactly. It should also sign the object twice and check that the second result has a single Signature and a digest equal to the first.